The static method on Command that writes the split circuit numbers into the tray parameters is called ExternalEvent. That name reads like Revit's ExternalEvent mechanism and says nothing about what the method does, so callers and comments mislead readers. It should get a name that describes its job. Behaviour, arguments and all existing callers must keep working exactly as before.

The method takes the document and three lists of display strings for EO, EM and the other group. It then writes the matching circuit numbers into the tray's shared parameters, which it finds by fixed GUIDs. Its name, ExternalEvent, clashes in meaning with the Revit API type of the same name. Someone reading the window's apply handler would probably assume an event is being raised, when it is really a direct synchronous call. I want a name that says what the method does: writing the split circuit numbers. That suggests WriteSplitCircuitNumbers. I am keeping the signature and the body as they are, so this is a rename only. I am not introducing a real ExternalEvent handler.

Beyond the declaration, there are other places to update. Two comments in this file refer to ExternalEvent as the consumer of _listElements and of the display-string format, and both need the new name. The window's call passes _listLeftCom, _listMidCom and _listRightCom, and the tests call the method directly. All of these must switch over. The existing tests already pin down the behaviour, including exact matching so that "Гр.1" does not pick up "Гр.10". They should pass unchanged apart from the call name.